When a cancellation invoice (Stornorechnung) arrives with no line items, the converter writes its booking with a positive amount, just like a normal invoice. A Gutschrift in the same situation is already turned negative. A cancellation should reduce the receivable too, so position-less Stornorechnungen need the same sign handling. Otherwise the export books them on the wrong side.

In the branch for a Vorgang without positions, the converter builds a booking with SollKonto from the personal account. Its Buchungstext warns that the tax cannot be determined. Before HabenErmittler.ErgaenzeHabenseite runs, the amount is negated only when belegArt lowercased equals "gutschrift" and Betrag is positive. A Stornorechnung fails that check, so its Betrag stays positive and it is exported as a regular Soll booking. That is wrong for a document that reverses an invoice.

The smallest fix is to let "stornorechnung" into the same condition. I keep the ToLower comparison and the Betrag > 0 guard, so a Storno that already carries a negative amount is not flipped back to positive. Bigger changes, such as a set of credit-like document types or a change in how the Haben side is worked out, are not needed here. I still need to check whether the branch that handles positions treats Stornorechnung correctly. The test fixture gets a position-less Stornorechnung, RE-8. It should come out as 50,00 with "H", account 10000 against 4339, and an empty tax key.